The ClientGroups test is fragile. GroupingMain's available-clients list pages by ten in whatever order the database returns rows. When other tests or seed data add clients, this test's clients C13GC1 and C13GC2 can fall off the first page. Then the test cannot find their checkboxes and fails for reasons unrelated to grouping. The test should reliably reach its own clients before it checks and adds them.

Right now the test opens GroupingMain and posts the group ID C13G1 into txtGrpID. It then looks for the chkSelIttem controls of C13GC1 and C13GC2 in that first page using RowControl. The available list shows ten rows at a time in the database's order, so nothing guarantees those two clients are on page one. That depends on how many other clients exist and in what order, which is probably why the test is order-sensitive. I could page forward until both rows appear, or sort somehow. But the page already has a Find box, and narrowing with txtFind=C13GC is simpler and also exercises a real user path. So after setting the group ID I post again with txtFind and the cmdFind.x/cmdFind.y image-button coordinates. I use "-" as the event target, since the find is an image submit and not a postback link.

One edge case: the filter must keep both C13GC1 and C13GC2 and also keep the group selection. I'd check that the find postback preserves txtGrpID. The later steps stay the same: add, save, then assert the concatenated ClientIDs. I'll also update the doc comment to say GroupingMain finds and adds the clients.